When this command's outer loop repeats, the elevation prompt offers the grid-converted value from the last round instead of the ground elevation the user typed. Accepting that default converts it to grid a second time, so the height drifts whenever the survey's ground-to-grid conversion is not identity. The prompt should offer the value the user actually entered.

Right now `elevation` does two jobs. It is the default passed into `PickDistance`, and it is also the `out` target that receives the user's ground answer. Then `GroundToGrid` converts it in place. The comment above the call promises that a repeat of the outer loop offers the last value entered, but by then `elevation` holds the grid value. So the next prompt shows a grid number, and if the user accepts it, it is treated as ground and converted again. I'll add a separate `groundElevation`, seeded from the same resource default. It will feed the prompt and receive the answer, and `elevation` will only ever hold the single grid conversion used by the rest of the loop. Converting back with a grid-to-ground call before prompting would also work, but keeping the raw input avoids a round trip and any rounding it might bring. The offset-distance command has the same in-place conversion of `dDistance` and needs the same split. The circle command needs a separate `gridRadius` so that `radius` stays as the ground value.

With a scale of one, nothing changes. A test should use a non-unit scale factor, enter a ground elevation, and run the outer loop a second time. It should check that the prompt's default equals the typed value and that the elevation used afterwards is exactly one `GroundToGrid` of it.